Under Mono, the test run fails or has side effects whenever the program logs to the event log, because the Logger of part 031 expects a system event log that Mono does not have. The tests should run under Mono with those writes going somewhere harmless and inspectable.

The test assembly's module initializer currently only hooks AssemblyResolve to handle PresentationCore requests. It does nothing about event logging. The new model tests, such as the analysis settings tests, exercise code that probably reaches the Logger of part 031, which writes to the event log. On .NET Framework that is the Windows event log. Under Mono there is no such log unless one is configured, so the writes may fail. Mono reads MONO_EVENTLOG_TYPE, and "local:<path>" makes it store entries as files in a folder.

I set that variable at the start of Initialize, before anything can create an EventLog. I do it only when Type.GetType("Mono.Runtime") is non-null, so Windows runs stay unchanged. The folder goes under Path.GetTempPath() to keep it outside the repository, and System.IO is needed for Path. This is better than stubbing the Logger, because the production code stays as it is. A test should make sure that code which logs completes under Mono without throwing.